Two comments in the mission command list's move-prevention logic say a PreSettingCommand or PostExecutionCommand is locked in place when it is "the only command". That misstates the rule and misleads anyone who edits it. The comments should describe the actual condition. A small type-name converter also carries a needless temporary variable that should go.

ShouldPreventMove blocks a move in two cases. The first is a PreSettingCommand at index 0 when IsOnlyPreSettingCommand() holds. The second is a PostExecutionCommand at index _commandEntries.Count - 1 when IsOnlyPostExecutionCommand() holds. Neither condition asks whether the list holds a single command. The guard is about the command being the sole one of its own kind. The comments say "the only command", which misreads the rule. I'll reword each to say "the only PreSettingCommand" or "the only PostExecutionCommand", so the text matches the helper calls. The conditions themselves stay as they are.

In the converter's Convert, parameterString is used once, right after it is assigned. I'll compare value.GetType().Name directly against parameter.ToString(). The null checks on value and parameter come first and stay, so the result is unchanged.

Neither edit changes behaviour. Existing tests of move prevention and of the converter should still pass as they are.